The manager lookup methods for column categories have misspelled names: `GetColumnCateoryDescByColumnCategoryId` on `ColumnCategoryDescManager` and `GetColumnCagetoryByFlag` on `ColumnCategoryManager`. Callers throughout the site and office pages must copy these typos, which makes the API hard to find and easy to get wrong. The names should read `GetColumnCategoryDescByColumnCategoryId` and `GetColumnCategoryByFlag`, and every caller, including the top menu page, should use them.

In office_topmenu, two loops call `ColumnCategoryDescManager.GetColumnCateoryDescByColumnCategoryId`. One loop walks `list` and the other walks `listCategory`. Both pass the category id and the default language, then null-check the result before building the URL with `CheckUrl`. Only the method name is wrong. The arguments, the null checks and the rest of each loop stay exactly as they are. The same misspelling shows up in office_main, the channel category pages, the left-nav user controls and `Common`. Several of those also call `ColumnCategoryManager.GetColumnCagetoryByFlag`.

I'm doing a straight rename and updating every call site. I'm not adding a correctly spelled alias next to the old name, because keeping both would leave two names for one lookup. That means the manager definitions have to be renamed too, and I still need to check them, probably in the business layer. I also need to search the whole project, including any .aspx inline code, for leftover uses of either old name. If I miss one, the build breaks rather than anything failing at runtime, so a clean compile is the main check. The top-menu rendering should produce the same output as before.